Calling setAnzahl to set the module count for a generator updates the stored count, but the TG*Visible bindings in the UI do not refresh. Views therefore keep showing stale visibility for generators until some other change notification happens. After setAnzahl, the bound UI should update right away, just as it does after OnModulanzahlChanged.

Right now setAnzahl switches on p_TgNummer and, for 1 to 3, writes the count into m_TG1, m_TG2 or m_TG3 if that slot is non-null. Other numbers and empty slots are ignored. It never raises a change notification, which its own comment admits, unlike OnModulanzahlChanged. So the TG*Visible properties, which probably derive from those counts, are never re-read by the bindings.

I'll call RaisePropertyChanged(String.Empty) after the switch. The empty name tells the bindings that every property may have changed, so I don't have to list each TG*Visible name or keep the list in sync. It fires even when the number is ignored or the slot is null. That only causes a harmless re-read. I'll also rewrite the comment so it no longer says there is no notification. A test should call setAnzahl on a populated slot and check that PropertyChanged fires with an empty property name.